Two methods in the installer database code pick the package key with the highest version. Both declare their local variables with PascalCase names, `MaxVersion` and `KeyWithMaxVersion`, while C# convention and the rest of the code use camelCase for locals. Because of the capitals these read like properties or fields, which makes both blocks harder to scan and review. The locals should be renamed to camelCase in both places. Behavior must stay exactly the same: the same key is chosen, the same fallback applies, and the same component is returned.

Each of the two methods builds `versionList` from the parsed `PackageVersion` strings, takes its maximum, and then goes through `packageKeys` a second time. On that pass it keeps the last key whose parsed version equals the maximum. If that key exists in the relevant dictionary, `dictComponents` in the first method and `dictAllDistributedComps` in the second, the method returns that entry. Otherwise it falls back to the entry found first, `compDesc.Value` in the second method. The only issue is the naming of `MaxVersion` and `KeyWithMaxVersion`. Both are method locals, yet their capitalized names make them look like members.

I am renaming them to `maxVersion` and `keyWithMaxVersion` at each declaration and at every use: the comparison in the loop, the assignment, the null check with `ContainsKey`, and the indexer. These locals are scoped inside their blocks, so no other file refers to them. I will still check that neither method already has a local or parameter called `maxVersion`, because that would collide and fail to compile. The change could also be an occasion to pull the duplicated selection logic into a shared helper, or to drop the unused `isParsed`. I am leaving both alone so this stays a pure rename, with nothing for a reviewer to reason about beyond naming. The comment about distinct strings such as "1.0" and "01.0" both matching, with the last one enumerated winning, stays word for word because the behavior it describes does not change.

No behavior changes, so the existing tests are what matter. They should confirm that the highest-version key is still returned from each dictionary, and that the fallback path is still taken when no key matches the maximum. If tests for these paths are missing, a small one for each method would pin down the current selection, including the tie-breaking between equal-parsing strings.